The separator constant on ExpressionBase that joins a parameter name or alias to a value-type suffix (for example PropValueState or STATUS) has a cryptic name, cdk. It should have a name that says what it is, so that code building these keys reads clearly.

In this handler, lvs and lvs2 are built by joining dp.name, or dp.alias when the alias is not blank, with ExpressionBase.cdk and AddValueType.PropValueState. The code around the status keys uses the same pattern with prm.name, prm.alias and AddValueType.STATUS. The constant only joins two key parts, but the name cdk says nothing about that. I am renaming it to KeySeparator on ExpressionBase and updating every place that uses it.

I am renaming the constant rather than adding a second one with a clearer name, because keeping both would leave two names for the same separator. The value itself must not change, since these keys are probably matched against keys built elsewhere, such as in expressions or stored state. Every reference to cdk has to be updated, and the compiler will flag any that are missed. A test should check that a name-based and an alias-based PropValueState key look exactly as they did before the rename, and that a blank alias still gives null.